In the products grid, a user can type non-numeric text into the quantity, price or percent columns, and that text stays in the cell. Those cells should keep only values that parse as numbers and be left blank otherwise, so the recalculated totals stay consistent.

When a cell in dgvProductos changes outside column 25, the handler clears the row's ErrorText. It then recomputes cantidad, precio, the discount, IVA, the two retentions and totalProducto. An empty or null percent already leaves its amount at 0 and the amount cell untouched. Garbage text is different: it is left sitting in the cell, so what the grid shows no longer matches what the computation treats it as. The simplest fix is to check the edited cell first. If the column index is 10, 12, 14, 16, 17 or 19 and the trimmed text does not pass float.TryParse, I set the cell to an empty string.

I rely on the existing empty-value path rather than adding a per-column error message. The rest of the calculation then runs exactly as it does for a blank cell, and column 25 stays excluded as before. Convert.ToString turns a null value into an empty string, so Trim is safe, and an empty cell simply stays empty.

Setting Value inside the handler probably fires the same event again. On that pass the cell is empty, TryParse fails, and it is set to "" once more. I need to check that this does not loop.

A test should type letters into the price cell and expect it to come back blank with the totals worked out as for an empty cell. Text such as "12.5" or " 3 " should be kept unchanged. The decimal separator follows the current culture.